Reading a .resx file that references another file by a relative path, such as a ResXFileRef to "note.txt" next to it, does not give the referenced content when no base path is supplied. Such entries should resolve against the .resx file's own folder.

InitSource already switches Environment.CurrentDirectory to the folder of _FilePath so that referenced files can be found. But it restores the old directory as soon as _reader.GetEnumerator() returns, before the while loop over de.MoveNext() reads each ResXDataNode. File references are probably resolved lazily, during enumeration or when a node's value is read. If so, the lookup happens after the directory has been restored, and a relative path resolves against the wrong folder. I could make _BasePath default to the file's folder instead. However, the current-directory mechanism already exists, so I will keep it and widen its scope. I will capture OldDir before the outer try and restore it in the outer finally, next to _reader.Close(). That keeps the directory set for the whole read and restores it even if parsing throws partway.

While I am here, the constructor that opens a FileStream and passes it to InitSource never closes that stream. I will wrap it in a using block so the source file is released once it has been read. The test should write note.txt and a Form1.resx that references it as "note.txt", read it with a null basepath, and assert that the entry equals "Referenced".